When a text gets an effect background, the size and padding fitted around the text to make room for the background do not stay on the text, so its height and padding do not reflect the background. Once a background is built or updated, the text should keep that fitted size and padding, the way the background dialog's clear already writes its results back to the text.

After a text is built, read from a file, or updated, the module takes the background type from the text's data and has effectBackItem's CurrentEffectBack call UpdateBack with textInfo passed by ref and text.Root. UpdateBack adjusts textInfo, probably its size and padding, to fit the background around the text. Then the method returns, and that adjusted textInfo is never handed back to the text. The background's geometry is built, but the item keeps its old height and padding. The fix is to call text.SetTextInfo(textInfo) after the update, as the dialog's clear path does. I should check whether SetTextInfo itself triggers another update, because that could re-enter this handler.

The type-None path also has to be right. Whatever textInfo holds after a clear should be written back as well, so the default padding and any placeholder text come out correct. A test should choose StaticType3 and check that item.Height is at least that background's configured min_height. It should then press clear and check three things: the text is empty, the vertical padding equals DefaultPadding.Vertical, and the height still exceeds the padding.